ProcessSuspender keeps its state in a field named `_isThrottled`, and its comments talk about being "throttled". The class does not throttle anything. It fully suspends and resumes process trees. The naming misleads anyone reading or changing the pause logic. The field and its comments should describe the real behaviour, suspension, and nothing should change at runtime.

ProcessSuspender records registered root PIDs. It flips a boolean when the caller sets the suspended state, and it suspends or resumes every process in each tree. When a root is added while the flag is set, it calls SuspendTree right away. The setter returns early if the value is unchanged. SuspendTree walks GetProcessTree in reverse and skips PIDs already in `_suspended`. The field is called `_isThrottled`, but nothing here slows a process down. It stops it entirely. The comments repeat the word "throttled", so the vocabulary contradicts what the code does. I'm renaming it to `_isSuspended` and updating the two comments that say "throttled".

I'm not introducing a new concept or an enum, because the state really is binary. This is a rename only: the early-return, the suspend-on-add and the skip-known-PID logic all stay as they are. Since the field is private, nothing outside the class should need to change, although a project-wide search for "throttle" is still worth doing. It matches the other cleanups going on, such as MergeVideoAndAudioAsync and GetWaveformImage. Existing tests should pass unchanged. The ones worth keeping pin down that a second true is a no-op and that AddProcess while suspended suspends the new tree immediately.